When a pointer-translation component lists several targets, only the last target's pointer-down, pointer-up and tap handlers receive calls. Every target's handlers should respond, because scenes that wire one input to several objects currently see all but one of them ignored silently.

When `action` is still null, the lazy setup in `TranslateInputToPointer` looks up the action through `InputRaycaster.current.input.FindAction` and then loops over `targets`. On each pass it assigns `pointerDownHandlers`, `pointerUpHandlers` and `pointerTapHandlers` from `GetComponents` on that one target. Each assignment replaces the previous arrays instead of adding to them, so after the loop only the last target's components remain.

The fix is to gather each handler type across all targets into a single array, and a LINQ `SelectMany` followed by `ToArray` does that in one expression per type. I could build lists inside the existing loop, but the one-liner is clearer and the code runs once per setup, so its allocation does not matter. I need to add `using System.Linq`.

Two edge cases. With an empty `targets`, the arrays come out empty rather than unassigned. A target with none of a given interface simply adds nothing for that type.

A test should give two targets, each with a handler, and check that both receive down, up and tap calls.